The music-folder dialog field on the form is misspelled as "myMusicPathDilog", and the XML path property has the unclear name "ExEmEllFile". These names make the form code harder to read and search. The fields should be renamed to correctly spelled, readable names without changing the form's behaviour.

Today the form declares a FolderBrowserDialog called myMusicPathDilog. The designer creates it and sets its RootFolder, and musicPathButton_Click shows it and reads SelectedPath into myMusicPath and MusicPathDesc. The property holding the loaded XML path is named ExEmEllFile, which is hard to read. I'll rename the dialog to myMusicPathDialog and the property to XmlFile everywhere they appear: the field declaration, the designer's construction, comment and RootFolder setting, the click handler, Form1_Load, button1_Click, the else branch that resets the value to "empty", and go_button_Click. The behaviour stays exactly the same.

The tests reach into the form by field name through ClickAnswering, passing the dialog name as a string. The compiler can't catch a stale string there, so the test file has to be updated to "myMusicPathDialog" in both LoadPlaylist and ChoosingTheMusicFolderShowsItInTheLabel. The existing test that checks MusicPathDesc shows the chosen folder already covers the renamed dialog. ExEmEllFile is a private property, and the tests probably don't refer to it.